The General Profile tab on a directory user's dashboard only lets us change the display name. Everything else an admin expects to keep there cannot be viewed or edited: name parts, initials, office, address with country and state, job title, company, department, manager, phone numbers, web page and notes. The tab should show the full general-profile editor, with the manager chosen from the user's own organization. Saving should store all of those fields and confirm it. An empty display name should keep the form open and say why. A user outside the signed-in owner's organizations should return 404.

Today `UserDashboard` and the GET `ActiveDirectoryUserGeneralProfile` both load the record straight from `BackendStore.Get<ActiveDirectoryUserModel>` with no check on whose organization it belongs to. The GET hands the whole user model to the partial. The POST takes only `activeDirectoryObjectId` and `displayName` and passes them to `Save` with the single field name "DisplayName". So the tab can never be more than a display-name box. Nothing stops a request for a user id that belongs to an organization the signed-in owner doesn't have.

I'll load the record once as a `JObject` in a small helper that throws a 404 `HttpException` when the record is missing, or when `OwnerScope.Organization` doesn't resolve its `OrganizationId`. `UserDashboard` and both profile actions go through it. From that `JObject` I can turn the record into `ActiveDirectoryUserModel` for the dashboard and into `ActiveDirectoryGeneralProfileModel` for the tab. That model is what the ActiveDirectoryGeneralProfile editor template expects.

The template's inputs are named under "GeneralProfile.", so the POST binds with that prefix. Reusing `Save` doesn't fit because it writes a single named field. I'll serialize the bound model and keep only an explicit list of profile fields, then send that to `RecordUpdate.Of`. The fixed list means a posted form can't touch keys like the organization or login name. The GET and the POST both render through one shared method that sets `ViewBag.showManagedBy`, which probably tells the template to show the manager picker. That way the saved form and the error form look the same as the first view.

A few inputs need care. The country box posts as a bare "Country", not under the prefix, so I take it as a separate parameter and treat a missing value as empty. State comes from either the listed `ExistingState` or a typed `NewState`, and the typed one wins when it isn't blank. I trim the typed state and the display name. `OrganizationId` is taken from the stored record rather than trusted from the form, since the manager lookup is keyed on it. A blank or whitespace display name adds a model error under "GeneralProfile.DisplayName" and skips the write. Otherwise I set a success message. The text for both comes from `Localizer.T("active-directory-dashboard", ...)` under the new keys DisplayNameRequired and ProfileSaved. Those still have to be added to the resources. The field projection needs `System.Linq`.

The test should post a full profile with a first name, display name, city, country, existing state, job title and manager email. It should see the success alert, then reload the tab. The reload must show each value: the display name, city and job title as input values, the country as the selected value, the state in its hidden field, and the manager's email. The dashboard should contain the prefixed job-title input and the manager lookup call for organization 11. Posting an empty display name should return the validation summary, and afterwards the dashboard should still show the earlier name. Inside the out-of-scope owner block, posting the profile for user 1 should give NotFound.